The structured-text compile-error enums and the inline-method, ST type and ST control enums do not define the names that the 027 structured-text analyzer and checker use. So that code does not build against this project.

It needs error kinds such as a missing identifier or an unknown expression, and it needs a compile-time error source. It also needs its own spellings for conditions we already have, such as a missing THEN or a repeated ELSE. Those spellings must mean the existing errors, not new ones, so reporting and message handling keep working as they do now. Existing members and their values must not change.

The error source enum has only VariableCode and Code. The compile-error enum uses the Miss… and More… naming, plus Unexpected and the ST_…NotExists kinds, ending with ST_DxfBlockNotExists. Enum_StInlineMethod holds lower-case abs, pow and get_date_time, because those names double as the method names in source text. Enum_StType has Value, Object, MethodVoid, CalcBlock and Control, and Enum_StControl has Exit, Continue and Return. The analyzer expects different spellings. Some of them, such as ThenNotFound, ElseRepeated, Break and Abs, describe things we already model. Others, such as IdentifierExpected, LocateRepeated, or the data-type and ref-type kinds, have no counterpart.

I could rename members or rewrite the analyzer. Renaming would break every current caller and, for the inline methods, the text names. Instead I'll append the new kinds after the current last member so existing numeric values stay fixed, and express the overlapping names as aliases that share the existing values. A MissThen raised by old code and a ThenNotFound raised by the analyzer are then the same value. The sibling enums for code-tree format, code-tree pairs and operators need the same treatment.

The risky edge is that a value with two names has no guaranteed ToString result. Abs and abs share a value, and Enum_StInlineMethod names are used as source-text method names. Any place that builds that text with ToString, or lists members through GetNames or GetValues, probably needs a look. The same goes for error messages built from member names. A test should check that the stored values of the existing members are unchanged, that each alias equals its target, and that the source-text names for abs and pow stay lower case, with no duplicates when listing methods.